The economy tests check several things by calling helpers directly, and some of that is also checked elsewhere. Hard-to-soft conversion and the rounding up of the hard currency needed are asserted on the conversion object, not through a purchase a player makes. Money formatting and the default player level are asserted in passing. The reward scenario grants a colour, while the tank it already holds is only checked as not bought. I want the economy test to follow a tank reward through unlock, save and reload, and to show that another item stays locked but unlockable. Rounding should be proven through the upgrade buy flow.

The reward scenario in EconomyTests currently takes Color1 from TankColorLibrary. It checks that Color1 can be unlocked, grants it with ShopUtilities.AddReward(RewardType.Color, …), then checks that it is bought and no longer unlockable. The tank it fetched earlier is only asserted as not bought. After the reload it checks Color1 again. A separate test, ConversionSpendsHardForSoftAndRoundsTheNeedUp, calls CurrencyConversion directly: CountForConversion(3) gives 300, NeedConvertForBuy(200) gives 2 and NeedConvertForBuy(201) gives 3, then MakeConverstion. The scenario also checks ToMoneyFormat and StringUtils.GetFormatedInt on 2000, and the level test checks that GetPlayerLevel starts at 1.

The tank is the more central item, so I grant Tank1 with RewardType.Tank and check CanBeUnlocked before and IsBuyed after, and that it is no longer unlockable. After Frames(1) and Engine.Reset I read it back through TankLibrary.GetTankById("Tank1"). To keep a negative case, I fetch Turret2 and assert that it is not bought but can still be unlocked. A reward for one item must not mark others as bought. The Mine consumable grant and its count of 10 stay as they are.

Rounding matters to the player only at the point where a purchase falls short. So I move that coverage into UpgradeTests instead of keeping a second test on the conversion object. There I start with 299 SOFT instead of 300. After adding 4 HARD the box must show an exchange value of "3" and "<b>201</b>" in its text: being 201 short takes 3 HARD, not 2. After OnOk the balances are 2 HARD and 99 SOFT. The later failed buy must leave HARD at 2 and open the HARD currency page. That covers both the ceiling and the actual spend, with no need for the direct test. Also in UpgradeTests, I preview the Mine consumable and check that it opens with no sliders.

I drop the standalone formatting asserts from the economy scenario. The chest tests already expect "2,000" in the X10 spin button text, so grouping shows through the UI. I also drop the GetPlayerLevel() == 1 check from the level test. That test sets PlayerLevel to 4 and then 5 and checks unlock around the required level of 5, and that is what it is about. Whether the starting level is covered anywhere else still needs a look before I lose it.

Edge cases: Tank1 being the "already held" tank before the grant would make CanBeUnlocked false and break the first assert, so I rely on it starting unbought, as the old assert did. Turret2 must have no level gate above the default, or the CanBeUnlocked assert fails; I should check its required level in the library data. The reload check must read Tank1 from a fresh library lookup, not the cached reference, so that it really proves persistence.